When an official configuration is saved, the HHASH value written to the file does not depend on the file's content. It changes on every save, even when nothing else does. The value should be repeatable: identical content must always produce the same HHASH, so saved files can be compared or checked later.

Today the value comes from strBuild.GetHashCode(). strBuild is a StringBuilder, which does not override GetHashCode. The value therefore comes from the object's identity, not its text, and identical configurations get different numbers on every run. Calling GetHashCode on strBuild.ToString() would track the content, but string hash codes are not guaranteed to stay the same across runtimes or processes, so that doesn't solve it either. I'll take the UTF-8 bytes of the built text, run SHA256 over them, and keep the first four bytes as an int through BitConverter.ToInt32. The HHASH line then keeps its existing integer format, and the hash is still computed before that line is appended.

BitConverter follows the machine's byte order, which on the usual targets is probably little-endian. Any code that reads or checks HHASH probably needs a look so it computes the value the same way. A test should show that saving the same content twice gives the same HHASH, and that changing any field changes it.